The plan and restore command classes use names that say something other than what the code does. One accessor name, depending on which base type `this` is cast to, means two things. In one case it adds the plan-level options. In the other it returns the collection that each command option is registered on. The field holding a command's top-level option is named as if it held an account. The methods that build that option have different names in every command. Reading or changing how options are wired means decoding all of this. The names should describe what the code does and should be the same across commands, with no change in behaviour.

Today `InitializeCommand` in `RestoreDatabaseTask` opens with `((PlanSettingsBase)this).GetDefaultAccount()`. Its return value is thrown away, and the call is made only for its side effect of setting up plan options. Each option that follows, from destination instance and secure connection through to the masked restore template in `DisplayOption`, is then registered through `((CommandBase)this).GetDefaultAccount().Add(...)`. `OnBeforeExecute` goes through the same accessor to reach `GetNotes()` and append a `CommandNote`. So one name, chosen only by a cast, stands for two unrelated members. Neither use has anything to do with an account.

The top-level option is the same story. `CreateConnectionOption` builds a `CommandOption` and stores it in `AccountOption`. The sibling commands do the same job under `GetPlan` in `DatabaseBackupCommand` and `PlanCommandBase`, and under `CreateOptions` in `RestoreCommand`. The stored option is probably the word that selects the command, not a connection, a plan or an account.

My plan is a pure rename. The `PlanSettingsBase` member becomes `AddPlanOptions`, since it is called for its effect and says so. The `CommandBase` accessor becomes `GetOutputWriter`, and `AccountOption` becomes `CommandWord`. Every builder method becomes `CreateCommandWord`. I could instead leave the names and add comments, or rename only this file, but the cast-based collision would remain and each command would still use its own vocabulary. One consistent set of names across all the command classes is the only fix that removes the confusion. The renames touch shared base members, so they have to go in together in every subclass, including ones I have not opened yet. I also need to check for callers that reach these members by name from elsewhere, such as the code that assembles commands from their builder methods.

I must not reorder anything. The comments say options are added to the command in the order they are registered, and that schedule settings come after the default options and before the base-class common options. Help output and parsing probably depend on that. Every call stays in place and only its name changes. The `SetMasked(true)` on `DisplayOption` stays, and the arguments to `CommandOption` stay exactly as they are. The `StringTable` calls here are opaque names and are passed through untouched. In `DatabaseBackupCommand` the old `GetPlan` carried `new`, so it was hiding an inherited member. After the rename that modifier probably no longer applies. I need to confirm against `BackupPlanHolder` and its bases that `CreateCommandWord` hides nothing and triggers no warning. I also need to confirm that making the name uniform does not accidentally create a hiding or override relationship between classes.

Behaviour must come out identical. The plan-options call still runs first in `InitializeCommand`. Every option still lands in the same collection. The note in `OnBeforeExecute` still gets the same key and text. The builder still assigns the field and returns the same instance. Limited-edition branches elsewhere, like the `IsLimitedEdition` guard in `PlanCommandBase`, keep their conditions.

A test should pin down a few things. For `RestoreDatabaseTask`, the options collection after initialization should hold the same options in the same sequence, with `DisplayOption` masked and present. After `OnBeforeExecute` there should be exactly one extra note. `CreateCommandWord` should return the very object stored in `CommandWord`. A snapshot of the generated help text before and after the rename, taken for each affected command, is the simplest guard against an ordering slip.